The long end-to-end tests that drive the app through the host sit inside classes that belong to the "WebServices" collection, next to the quick service tests. So they run serially with those tests and hold the shared collection for their whole scripted session. They also run unconditionally with plain [Fact], even where a host run is not wanted or cannot happen. I want each host-driven test to run in a collection of its own, apart from the service tests, and to run only when host runs are available. The service tests should behave exactly as they do today.

The catalogue-browsing class is marked [Collection("WebServices")], and its first test, TreeLeadsToTheProductTableAndQuickSearchFindsProductsThroughTheHost, is a plain [Fact]. It builds a Host, signs in, and plays a long script of taps, chooses, types and waits through the tree, the product table, availability, documents, filters and quick search. It then slices the captured screens between command markers and asserts on each part. Because the test is a direct member of that class, it shares the WebServices collection with every other test there. It runs serially with the service tests and always runs, whatever the environment.

The host tests are of a different kind from the fast service tests next to them. They last as long as their scripted waits and need the whole app to be up. The assembly, jobs and tool-advisor test classes each have one of these tests with the same problem, so the fix should follow one pattern in every file, not a special case here.

In xUnit, the collection is decided per class, and a nested class does not inherit its outer class's [Collection] attribute. So I move the host test into a nested public class, ThroughTheHost. That takes it out of WebServices without moving it to another file, and the test keeps its name and its place next to the tests it relates to. Where the nested class ends up, one collection per class or a named one, probably depends on the assembly-level collection setup. That setup still needs a look in AssemblyInfo.cs, and a short doc comment on the class points the reader there. The other choice is to give every host test the same new [Collection] name. That would make all host tests run serially with each other, and it would hide the intent less well than a class whose name says what it is.

The second half of the change is to swap [Fact] for a host-aware fact attribute, HostFact. It probably skips the test when host runs are not enabled or not possible. I still need to check that it exists (or add it) and find out exactly what it keys on. I don't want a silent pass. A skip that reports its reason is what I want, so a run without the host shows the test as skipped, not as green.

The test body itself stays the same: the same script, the same substring slicing between markers such as "> tap MenuElement 1" and "> tap android:button_1", and the same assertions. Only the indentation changes. The other [Fact] tests below it stay in the outer class and in WebServices. I need to make the same move in the assembly, jobs and tool-advisor test files. The tool-advisor test has a longer summary comment, which the shorter shared one replaces. Any static helpers or fields the bodies use from the outer class must still be reachable from the nested class. Static members are, but instance members would not be, so I check each body for them.

To verify, I list the tests and confirm that the nested ThroughTheHost tests run in their own collection, not WebServices. Their assertions should pass unchanged when the host is enabled, and they should show as skipped, not failed, when it is off. The service tests should still run together in WebServices as before.